When getAttr fails on the native side, the C# wrapper for OdDAI_Event and its sibling SDAI classes returns an OdRxValue and throws nothing. The error stays pending until some later call. getAttr should raise the error at once, the way the other wrappers do, so callers see the failure where it happens.

OdDAI_Event.getAttr picks a native entry point. If SwigDerivedClassHasMethod reports an override it calls the SwigExplicit entry, and otherwise it calls the plain entry. It then wraps the result in an OdRxValue with ownership false and returns it. Its own comment admits that, unlike the other calls, it never checks sdai_GlobalsPINVOKE.SWIGPendingException. A native failure therefore comes back as a value, and the exception probably surfaces later from an unrelated call that does check. The fix follows the pattern used elsewhere: keep the result in ret, then throw SWIGPendingException.Retrieve() if Pending is set, then return ret. I also drop the comment that is now wrong. I am not changing the explicit-versus-virtual split, because it is what avoids recursion through the director.

The same gap exists in the getAttr overrides of FileSchema, Model, ErrorEvent, InverseAttribute, SchemaInstance, FileDescription and NamedType, and in the base OdDAIObjectSDAI.getAttr. Those all need the same check, and any remaining subclasses still need a look. A test should ask for an attribute name that makes the native side fail and check two things: the exception is thrown from getAttr itself, and the next wrapper call does not throw it again.